The settings store has an unclear name, `_g2630`, and its loader is called `Copyright_LorriVik_g2636`. Code that saves or restores window positions, include folders, system headers, history and tests is hard to read because of this. The store and its loader need names that say what they do.

Right now this window-placement helper reads and writes through `_g2630`. `SetCoordinatesWithAvalonia` looks up the value stored under `KeyPrefix` plus the window's type name. The save path does a `SetValue` and then a `SaveSettings`. Nobody can tell from the name `_g2630` that it is the options file, so I am renaming it to `OptionsFile` and the loader to `LoadDefaults`. I will not wrap it behind a new helper, because a plain rename keeps every call the same. Nothing changes in behaviour: the key format stays the same, the invariant-culture comma join stays the same, and so does the early return when the width or height is zero or less.

Every caller has to move in step. That means `IncludeFolderSettings`, `SystemHeaderSettings`, `ConversionHistory` (including `Escape` and `Unescape`), the app startup, and both test classes, which use the loader. I will build the whole solution to catch any reference I missed. The existing tests should still pass, because they save, reload through `LoadDefaults`, and check that the values survive.